The generated EBX type classes in the Sdk.Ebx namespace write every metadata attribute with a leading `global::` qualifier: class meta, GUID, type-info GUID, hash, field meta and field index. This makes the attribute blocks noisy, hard to scan and harder to diff. I want these attributes written by their plain names instead. Every class and field must keep exactly the same metadata values: hashes, offsets, type codes, field indices, GUIDs and module names. Nothing should change in how the types are read or serialized. This is a readability and consistency cleanup across all the generated type files.

Today every attribute on these classes is written fully rooted. Examples are `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::TypeInfoGuidAttribute`, `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. That works, but in a file like FieldBakedLightMapsProcessingData the three attribute lines above each property are mostly the prefix. The values that matter get buried: the offsets 0, 8, 16, 24, 32, 40, the type codes 16675, 115 and 16547, and the field indices. The same pattern repeats in SwarmPipelineSettings, the Football data classes, the telemetry events, Boundaries and RigFeatureAsset. I want to strip only the `global::` qualifier from the attribute names and leave every argument untouched.

The prefix tells me these attribute types resolve from the root namespace, so they are probably declared in the global namespace. Once the prefix is gone, lookup begins inside Sdk.Ebx, then walks outward to Sdk, then to the global namespace. The result is the same unless something closer shadows the name. I need to check that nothing named HashAttribute, GuidAttribute, FieldIndexAttribute or the others exists in Sdk.Ebx or Sdk. GuidAttribute needs the most care because System.Runtime.InteropServices has a type with that name. If any of these files imports that namespace, I should confirm the global-namespace type still binds and the compiler does not report an ambiguity.

I'm keeping the `Attribute` suffix instead of shortening to `[Hash]`, `[Guid]` and so on. The shorter form would be even cleaner, but it makes the compiler consider both `Hash` and `HashAttribute`. That adds another chance of collision with generated type names in this large namespace. Dropping only the qualifier is the smallest change that removes the noise.

I'm also deliberately leaving other `global::` uses alone. Examples are the `(global::System.Type)null` arguments in some files and member types such as `global::Sdk.Ebx.PlatformScalableBool`. Those sit inside argument lists and member signatures, not the attribute names, and touching them would widen the scope without helping the attribute blocks. Some files write the cast as `(System.Type)null` and others as `(global::System.Type)null`. That mismatch stays as it is here, and whether to unify it is a separate question. Layout also stays as it is: stacked attributes stay stacked, and the inline runs on one line in FootballTelemetryCheckpointEntityData and FootballTeamDataSourceData stay inline.

Many files beyond those listed carry the same prefix, and they all need the same treatment so the namespace ends up consistent. If the files come from a generator template, that template probably needs the same edit, or the next regeneration will bring the prefix back. That still needs a look. Doc comments must survive unchanged. The ones describing offset order against FieldIndex order in FieldBakedLightMapsProcessingData still describe the same metadata afterward.

The test should show that the metadata is identical before and after. Using reflection over the Sdk.Ebx types, I would collect each class's EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute values. For each property I would collect HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute values. That includes offset, type code, array flag and element type code, as in the Boundaries.Values list field with `true` and 16691. The check asserts that the attribute types are the intended ones and not some shadowing type, and that every value matches. A serialization round trip on a type with non-sequential indices, such as FieldBakedLightMapsProcessingData, would confirm that field ordering is unaffected.